The method in ResourceData that turns AppliedColorsBinary into a list of colour types names its local array `list`. That name says nothing about what the array holds, so the decoding loop is harder to read than it should be. The local needs a descriptive name, with behaviour staying exactly as it is.

The method builds appliedColors from the AppliedColorsBinary flag code. It fetches every ItemColorSettings.ColorTypes value through Enum.GetValues and walks the array from the highest index down. At each index it compares 1 << index with the remaining code, subtracts the bit when it fits, and adds the matching enum value. The array holding those values is called `list`, which is vague and reads oddly next to the real list, appliedColors.

I'm renaming it to colorTypes everywhere it is used: the declaration, the Length in the loop bound, and the indexer inside the Add call. The logic stays untouched. That includes the descending order and the assumption that enum position matches bit position, so nothing new needs a test. An existing test that decodes a known flag value into its colour types would still confirm nothing broke. Other files are getting similar naming cleanups at the same time.